When the data source is not running, the network layer still tags unserved read and write items with an out-of-service code from a separate status type. That type no longer fits once the Unity dependency goes. The shared status code list also lacks "no value available". Both should be numeric codes alongside the others, so all callers use one source.

Today `FDAStatusCodes` defines `Good` as 0. Its summary says every failure code lies in 5100-5112, and the last one is `BadExceptionOccured` at 5112. The network read and write paths add an `ItemValueResult` or `ItemResult` with `FDAStatus.Bad_OutOfService` for any item left out of the results. That ties them to a separate status type. I am dropping the `Microsoft.Practices.Unity` import there, and that type probably goes with it. `FDAStatusCode` also needs a `BadNotAvailable` wrapper, so a matching constant has to exist.

I append 5113 and 5114 instead of reusing existing numbers, so codes already in use keep their meaning. I keep the name `Bad_OutOfService`, underscore included, so the call sites change only their type prefix. I widen the summary to 5100-5114 so its claim stays true. Both values are nonzero, and the `Bad` comment ties `IsError` to a nonzero code, so the new codes probably count as errors; that is worth checking. A test should pin the new values as distinct, inside the stated range, and carried by results for items that were not served while the source is down.